The list box sample's tests never run the form the way the program does. They skip its constructor and Load, build the controls by hand and fill the data set with 40 made-up customers. So the data-bound demos are only checked against fake rows, and nothing shows whether the sample can open its Northwind database at all.

I want the tests to build and show the real form, started from the build output folder, and check the bound demos against the actual customer data. When the database file is missing, Load should fail with a message naming the full path it looked for.

Right now `NewSample` gets a `PlusListBoxSample` through `FormatterServices.GetUninitializedObject` and runs only the base `Form` constructor on it. It then walks the private fields and makes every Windows Forms control type by reflection, sets `panel1` to 368 by 344, and puts 40 synthetic customer rows into a fresh `dataSet12`. Last, it calls `InitializeDemo` directly. The doc comment says why: Mono has no OLE DB, so the designer part of the form cannot run. The result is that the data-bound assertions only check strings like "Contact 7" and "Company 7", which prove the binding code copies columns but not that the sample works.

The form is meant to read its customers from Database\Northwind.mdb, and that Data Source is relative, so it resolves against the working directory. The program is started from bin/, so the test should run in that folder too. I'll take the folder of the sample's assembly from `Assembly.Location`, switch `Environment.CurrentDirectory` to it, construct the form normally and call `Show()`, which raises Load and fills the demos. This only works if the form's data access actually runs here. That depends on other changes outside this file: the connection and the database file in the output folder. Those still need a check to confirm that build output really contains Database\Northwind.mdb. I could instead set an absolute path on the connection after construction, but Load runs during `Show()`, and rewriting the form's connection would again test something other than what ships. Changing the working directory copies how the program is really launched.

Changing the current directory affects the whole process, so I'll wrap it in a small generic helper. It saves the old directory, sets the new one, runs a delegate and restores the old one in a `finally`. A constructor or Load that throws then can't leave later tests running in the wrong folder. The helper returns the delegate's result, so both the fixture and an `Assert.Throws` can use it. With the reflection-built form gone, the `System.Runtime.Serialization` import goes and `System.IO` comes in. `Call` and `Field` stay, because other tests still use them.

The expected values change to match the real table. The bound demos now expect 20 items. Item 7 should show "Declan Moyes" with the value "Harbour Light Chandlery". In the multi-column demo, item 2 should read "Cauldron Street Bakery" and "Portwick" in columns 1 and 2. The header and sideways-scroll checks stay as they are. The search test no longer needs its own `form.Show()`, since the fixture now shows the form.

The missing-file case also needs a test. I'll create an empty random folder under the temp path, build a sample outside it, and inside it invoke `PlusListBoxSample_Load` through `Call`. Since `Call` goes through reflection, the failure arrives as a `TargetInvocationException`. Its inner message should be "Could not find file '…'." with the full path from `Path.Combine(empty, "Database", "Northwind.mdb")`. This pins down that the relative path resolves against the working directory and that the user sees which file is missing. The sample sits in a `using` so it is disposed, and the temp folder is deleted afterwards.

The exact message text depends on what the data layer throws, so if it doesn't match on both runtimes the test will say so. Building the sample is kept outside the folder switch, so only Load runs in the empty folder. That way the test is about opening the database, not about constructing the form.